The left side of the main window, which holds the project and server panels, doesn't come up at a usable width when the app opens. It also grows or shrinks when the window is resized. It should open at a sensible width and keep that width while the window is resized, with the workbench taking the extra space.

Right now the constructor builds the main SplitContainer with Dock set to Fill and SplitterDistance set to 280 in the object initializer. At that point the control isn't sized or docked yet, so the requested distance is probably clamped or rescaled against the container's default size. Once the form lays out, the left panel likely ends up at some other width. With no FixedPanel set, resizing the window also spreads the change across both panels, so the project and server tree drifts in width.

My plan is to set FixedPanel to Panel1 so that resizing only affects the workbench side. I'll drop the SplitterDistance from the initializer and set it to 300 in the form's Load handler, after docking has given the container its real size. I'm not using SizeChanged, because that would override any width the user drags to. A test should check that the left panel is 300 wide after load and stays that width when the form is resized. Separately, OutputHeight in the settings class now defaults to 250, so a fresh SQL editor gets a sensible result area instead of zero.